Reading an application's settings through the agent API currently lets values such as passwords and connection strings come back in plain text. Secrets should be hidden when settings are read, while ordinary values still show as stored. A test should pin this down.

The settings tests cover putting and getting an application's key–value settings and the not-found cases. Nothing checks what a read returns for sensitive entries. The new database-provider and host-settings work puts more credentials into settings, so I want a regression test that pins the masking behaviour at the HTTP level. I am not changing the endpoint here. Whether the read path already masks, or still needs work elsewhere, is something I still have to confirm.

The test follows the existing pattern. It creates a fresh AgentFactory and client, and PUTs three entries to the Agent route: SmtpPassword, ConnectionStrings__Extra and a harmless Plain. It then asserts that GetAsync returns exactly "***" for the first two and "1" for Plain. This covers both kinds of secret: a name containing "Password" and the ConnectionStrings__ prefix. It also checks that non-sensitive values pass through untouched, so over-masking would fail too.